Calls into the expression-conversion helper class go through opaque names like _g106._g108 and _g106._g137. Nobody can tell what a call does without opening the class. These call sites should read clearly so that the converter passes are easier to follow and maintain. Behaviour must not change.

In this helper file, two spots call into the _g106 class under meaningless names. One moves a method's static local into class scope: it renames the local with the method-name prefix and then adds an access modifier to the declaration through _g106._g108. The other is GetAndRemoveFirstAttribute, which splits off an attribute and converts its text through _g106._g137 before wrapping it in brackets. I am giving the class a real name, ExpressionConverter, and giving names to the members whose purpose I can state with confidence. Here those are AddAccessModifier and ConvertAttributeText. Members whose role I cannot pin down yet, such as _g153 and _g154, keep their current names under the new class name. I would rather do that than guess a misleading name.

This is a pure rename, so the arguments stay as they are (_g1560._g1606, true, false) and so does the call order. Every other file that references _g106 has to switch over in the same step, including doc comments that mention the old names. Otherwise the build breaks. The existing conversion tests should pass without any change. The outputs worth checking are that attribute text still comes out bracketed and that moved static declarations still get their access modifier.